Type-level summary comments take three lines each for a single sentence. Member doc comments on self-explanatory members, such as Invoke on the shared extensions class, only restate the name and signature. Documentation across the app should be compact and consistent, keeping only comments that add information.

In this file, the Extensions and ConverterExtensions classes each carry a one-sentence summary split over three lines, with the opening and closing tags on their own lines. I want these on one line, matching the style I'm applying elsewhere in the app, for example to VehicleReadingViewModel, DropboxSyncProvider and the service interfaces. I also drop the summary on Invoke. Its name, generic signature and body already say it runs the action and returns the object. A one-line summary is enough for the class text, and cutting it would lose the only description of what these helper classes are for.

I keep the summary on the resource lookup in ConverterExtensions because it says the method returns null when the key is missing, which the name alone doesn't tell. No behaviour changes. The only checks are that the build passes and that documentation warnings, if the project enables them, don't start failing for the now-undocumented public members. That setting still needs a look.